The UI tests repeat the same plumbing over and over. Several test classes each build their own polling timer to find a modal dialog, fill it in and click a button, and they call protected mouse and click handlers through reflection. The drag tests also work out by hand where a point on the watermark falls on the preview picture box. Each copy is a bit different, and some forget to dispose the timer if an assertion fails. I want this shared setup kept in one place so each test only says what it is checking.

In the image watermark tests, the "too many images" case builds a Timer that polls Application.OpenForms for the form titled "Select Image File(s) to be Water-Marked". When it finds it, it walks the controls with PhotoTests.AllControls, types the quoted file names into the editable ComboBox and clicks "Open". It disposes the timer only after the Using block, so a failure inside the block leaves it running. The drag test builds its own mapping. It scales the 400-wide layout coordinates to the picture box image size, adds the centring offset, and invokes OnMouseDown, OnMouseMove and OnMouseUp through reflection with a 50-pixel offset. TextWatermarkTests has nearly the same code with a 60 by 40 move, and PhotoTests and SaveTests have their own timers.

I want three shared helpers that every test class can reach. The first is a dialog-watcher, WhenShown, that takes a predicate and an action and returns something disposable. The second is ChooseFiles, built on it, that takes any number of paths and fills in the file-selection dialog. The third is DragOnPicture, which takes the form, a point in layout coordinates, the layout width (400 here) and the drag distance as a Size. I could have left these as Friend Shared members on one test class, as AllControls was on PhotoTests. But then every caller has to qualify the class, and the cross-class coupling grows. A module or base with unqualified AllControls and Raise reads better. That means AllControls moves out of PhotoTests, and every caller has to be updated. I still need to check the calls in the other SaveTests hunks that are not part of this work.

In this file, ChooseFiles(files) joins the Answerer in the same Using statement. Both are then disposed even if PerformClick or Assert.Contains throws. DragOnPicture must keep the old maths exactly: CInt of the point times the scale, plus the integer-divided offset. Otherwise the mouse-down misses the watermark and the thresholds of before + 25 stop holding. The old image drag used Clicks 1 for all three events, and offsets of 0 for the down and 50 for the move and up, via the tuple. I need to decide whether the helper's click counts matter to the form's handlers, and probably use 1, 0, 1 as the text test did.

The tests themselves pin down the behaviour. The overflow case must still see a "Too Many Images Selected" prompt and keep only files(0). The drag must still move the red region by more than 25 pixels on each axis. These tests should also pass with no stray dialogs or timers left behind afterwards.